When I open a new tab and cancel its login, the cancelled tab should go away and leave nothing behind. Today it can leave a subscription to the server-content completion event, so the next login builds an unwanted toolbox. At startup, a failed connection should close the application.

Today, when a login is cancelled while the form is active, the cancel path clears _isStart but never unsubscribes InitServerContentEvent_TaskComplete from BoringLoginEvent.InitServerContentEvent.TaskComplete. The handler stays attached, so the next successful login probably fires it and builds a toolbox in a tab that no longer exists. The SDK cleanup check also looks wrong: it removes the server only when exactly one map entry matches the site. Judging by the comment, the cancelled tab is probably already out of _siteTabMap at that point, so the test should be for zero entries. In ShowQuaneBex, the no-toolbox branch drops the tab and returns without clearing _isStart or closing the app during startup.

I'll unsubscribe in the cancel path. I'll change the count to zero. I'll make the no-toolbox branch mirror the cancel path: clear _isStart, and close the application when the form isn't active. I still need to confirm when entries leave _siteTabMap. The test adds a tab, cancels its login, waits for the tab to disappear, and asserts that the TaskComplete delegate is null.